The AI assistant plugin no longer builds against the current GUI and resource libraries. It still uses old enum member names that have since been renamed, for things like resource states, grid layout modes, alignment modes, stack settings and scroll flags, and it imports namespaces that no longer apply. The panels should compile again and keep their current layout and behaviour, including the recent chats list, which must go on dropping deleted chats.

In this panel, the code that refreshes `mRecentChats` walks the list backwards and removes any entry whose `State` is `ResourceState.Deleted`. The row layout builds `GridLayout` entries with `eGridLayout_AbsoluteFixed`, `eGridLayout_AbsoluteScaled` and `eGridLayout_Remainder`. These names no longer match the enums, and the `using Utils;` import is probably stale. My reading is that the grid modes now map to `Pixel` for the fixed 50 title row, `DpiPixel` for the scaled search and footer rows, and `RemainderProportion` for the main row. I also take `ResourceState.Destroyed` to be the counterpart of the old deleted state. I still need to confirm that mapping, because the removal loop depends on it. If the mapping is wrong, deleted chats stay in the list.

I'm renaming in place rather than adding compatibility aliases. The sibling panels are being moved to the same names, so aliases would leave two vocabularies in use. That means changes to the chat content panel, the home panel and the topic panel too: alignment modes, stack order, resize modes, scroll flags and close reasons all get renamed, and unused imports are dropped. A test should check two things. A chat whose state becomes destroyed must disappear from the recent list. The title row must stay at 50 pixels while the search row still scales with DPI.